When stats are grouped into ranges, a value that falls between the second-to-last and the last delimiter is reported in the overflow bucket (">" plus the last delimiter) instead of the range that ends at the last delimiter. The last real range is never used, so reports are skewed. Values should land in the bucket they actually belong to.

Each of the three range helpers in StatsTracking loops over rangeDelimits. It first handles the lowest bucket. Next, whenever j reaches the last index, it returns the overflow result right away: ">" plus the last delimiter in the two string versions, and the last delimiter itself in the numeric one. Only after that does it test i < rangeDelimits[j]. On the final pass, the overflow branch fires before that test, so any i below the last delimiter that reaches j = Length - 1 is wrongly labelled as overflow. The simplest fix is to guard the overflow branch with i >= rangeDelimits[j]. A smaller value then falls through to the normal "less than this delimiter" branch and gets the proper upper range. Reordering the checks would also work, but the guard keeps each helper's shape the same and keeps the three consistent.

The edge cases are a value exactly equal to the last delimiter, which should still be overflow since the guard is >=, and a value just below it, which should now return the final bounded range. The numeric variant needs the same fix. Callers that rely on these labels probably should be checked, since the last range now appears in results. Tests should pin both boundary values for all three helpers.